The instrument control code no longer builds against the reworked shared libraries. The focus and stage device namespaces have been renamed. The toast notification helper now takes a different option for keeping a toast on screen. The image processing and broadcast call takes a different set of arguments. The enum used for the WCF callback status default has changed. Several using directives point at namespaces that are no longer needed. I want this file to compile again and keep its current behaviour: scheduled-task and run-completion toasts, image compositing per scan type, and callback command handling.

Today this part of InstrumentControl imports BranoTro.FocusMotor and BranoTro.XYZStageMotor. It also imports a few namespaces it no longer uses: InsControl.Services, Common.FirmwareFile, InsControl.MessageHandlers and Common.Utilities. GetWCFCallbackCommand starts callbackStatus as (uint)CallbackType.None. The scheduled-task path shows an info toast with sticky: true while a run is in progress. The image handler calls ProcessAndBroadcastImages with two flags, runAutofocus and montage. SingleZ passes false/true, each z-slice of a stack passes true/false, and the default branch passes true/true. The shared libraries have moved on, so none of these references match what they now expose, and the file fails to compile.

The device code now lives in BranoTro.Focus and BranoTro.XYZStage. The new CalibratorLx already uses those namespaces, and the sibling InstrumentControl file is switching to Focus too. So I change the usings here to match and drop the dead ones. I don't keep aliases to the old names, because the rest of the solution is moving to the new names at the same time. For the toast, the toast API now uses keepOpen. The sibling file replaces its shutdown: true with keepOpen: true, so sticky: true here becomes keepOpen: true. The intent stays the same: the toast remains until the run completes.

The callback default switches from CallbackType.None to ModuleType.None. The value is cast to uint and probably compared or sent over the wire later. I still need to check that ModuleType.None has the same underlying value CallbackType.None had, most likely zero. If it doesn't, a "no callback" status would be misreported.

The trickiest part is ProcessAndBroadcastImages. Its new signature takes only montageImage, so I carry over the montage value each call site already passed. That gives true for SingleZ, false for each z-slice of a stack, and true for the default branch. The runAutofocus argument goes away. Before, SingleZ explicitly asked for no autofocus and the other two paths asked for it. I should look at the new method body to see where that decision lives now. It may be derived from the channel scan type, or handled elsewhere. If it is decided there, SingleZ must still skip autofocus. I won't try to recreate the flag at the call sites, because the method no longer accepts it.

Other files change alongside this: the sibling file's SetupCOMPort().ToList() and toast call, and the new calibrator and tests. Nothing else in this file has to change. As for verification, the main check is that the project builds. Beyond that, a test should pin down three things. The SingleZ path must request a montage. The z-stacked path must composite each ZScanIndex slice without montage and save each slice. The default branch must request a montage. If feasible, a test should also confirm that the callback status starts at the "none" value the client expects.